The example tool keeps two copies of the version-to-script-id table, one in ToolSession and one in Program. When a feature version's layout changes, both copies need editing, and if one is missed a session quietly loads a different script than Program expects. The table should live in one place.

ToolSession holds its own private static ScriptIds array. Its first entry is null, and the following entries map versions to the Base, Extended, DeviceUid and Large traceability accessor script ids. The constructor indexes it with the version it receives and passes the result to plugin.GetScript. Program declares a ScriptIds array of its own with a doc comment about per-version memory layouts, and its usage text describes versions 1 to 6. That gives two tables that can drift apart. The cleaner fix is for ToolSession to read Program's table rather than for Program to read ToolSession's, because Program owns the usage text and the version range and is already documented as the source. That means widening Program.ScriptIds from private to internal and deleting the copy in ToolSession.

The indexing itself stays as it is, so version 0 still yields a null id and a version above the table's length still throws. I assume Program validates the version before it builds a session, but I still need to check that. A test should construct a ToolSession for each version from 1 to 6 and check that the loaded script matches Program.ScriptIds at the same index.